Turning the stand-up trainer off does not stop it promptly. When the game is unavailable, or player 2 never reaches the matching state, the polling loop keeps running. The stand-up delay also draws from a random generator that other trainer workers use concurrently. Cancelling should take effect within a polling cycle, and the draw should not race with the other workers.

Right now the stand-up loop sleeps about 16 ms per pass, then skips with continue whenever shell.IsGameAvailable is false. The old comment says cancellation is checked only after a wake-up write. So a cancel request sits unhonoured while the game is missing, or until player 2 happens to match the stun/state condition. I'll check worker.CancellationPending right after the sleep and before the availability test, and break out. Then a cancel lands within one polling tick whatever the game state is, and the stale comment can shrink to just describing the continue.

The delay is drawn with random.Next between the min and max of MinimumDelay and MaximumDelay. The repeat-action and side-swap workers draw from the same random instance, and Random is not thread-safe, so concurrent calls can corrupt its state. Those workers now lock on random. This loop has to lock on the same object, or the other locks are pointless. The Thread.Sleep stays outside the lock so other workers are not blocked. A test should confirm that cancelling with no game attached ends the worker promptly.